The StoreNewCards method in BlacksmithController uses vague names: the parameter `_list` and the local `myCards` do not say that they hold newly collected card IDs. Rename them so the method reads clearly, with no change in behaviour.

StoreNewCards fetches LocalSaveData.LocalData.NewCardsID into a local list. It appends the incoming IDs with AddRange and then assigns the list back to NewCardsID. The doc comment says duplicates are kept and that the assignment exists so the setter runs. The logic is correct; only the names are poor. `_list` says nothing about what it holds, and `myCards` suggests the player's whole collection rather than the pending new-card IDs. I'll rename them to `_cardIds` and `newCardIds`, keeping the underscore prefix the file already uses for parameters, as in SetForgeIdleStatus's `_forge`.

I'm keeping the fetch, append and assign-back structure. Collapsing it into a direct AddRange on the property would skip the setter, which the comment says must run. The method is private and callers pass arguments by position, so nothing outside it needs to change. No new test is needed. Any existing test should still confirm that IDs are appended with duplicates kept and that the setter fires.